When FLOAT_MULTIPLY takes two integer variables, the product into the float result is wrong once it passes the int range. Two values of 100000 should give 1e10, but the multiplication wraps around first and stores a meaningless number. Blueprint authors who feed large int variables into a float multiply get silently corrupted values. The product should be computed without overflow, and a test should guard this.

In the FLOAT_MULTIPLY action, the branch where both operands are BlueInt variables sets `_resultFloat.Value = _blueInt1.Value * _blueInt2.Value`. Both operands are probably plain ints, so the multiplication runs in 32-bit int arithmetic. Only the already-wrapped result is converted to float. The float destination is the reason this node exists, yet it gains nothing here, because the overflow happens before the conversion. The fix is to widen one operand to long, so the product is computed in 64 bits and then converted to the float result. I could cast to float instead, but long keeps the product exact for any two int inputs, since an int times an int always fits in a long. The later conversion to float rounds only once. Checked arithmetic would throw rather than give the right answer, which is not what a float-producing node should do.

For the test, I extend the existing math-node fixture rather than adding a new one. I add an int variable `big` initialised to 100000 and a float variable `fprod`, then run FLOAT_MULTIPLY with `*big,*big,*fprod`. Asserting 1e10f pins the case where the int product overflows. Because 1e10 is exactly representable as a float, an exact equality check works. The existing assertion that no engine errors occur also covers the new node.